The LRC parsing loop in LyricsService uses loop variable names that mislead readers. `rawLineRef` is not a reference, and `standardTime` suggests a distinction the code never makes. Rename them so the names say what each value is, with parsing behaviour left exactly as it is.

In the parser, each split line arrives as `rawLineRef`, then is trimmed and stripped of a leading U+FEFF into `rawLine`. The "Ref" suffix hints at a reference or pointer, which it is not. What sets it apart from `rawLine` is that it has not been trimmed yet, so `untrimmedLine` says that directly. Later, each entry of `lineTimes` is added to `globalOffsetSec`, clamped with Math.Max at zero, and emitted as a LyricLine. The name `standardTime` implies some non-standard kind of time that never appears. Since it is simply one of the line's leading timestamps, `lineTime` fits.

This is a rename only. The trim order, the BOM handling, the `[` check, the clamp and the rule that word timings are kept only when `lineTimes.Count == 1` all stay as they are. Both variables are loop-local, so no other code needs updating. Existing parser tests should keep passing unchanged. Useful ones to run are a BOM-prefixed first line, a line with several timestamps that yields one entry per time without words, and a negative offset that clamps to zero.